After switching back to the default palette, choosing a colour in the colour dialog should change the colour used to draw live cells. Today nothing checks that this works, so a regression could slip through unnoticed. The UI tests should cover it.

The UI test drives the form through the palette dropdown. It picks the first dropdown item and asserts that `UsePeletteFiles` is false, then goes straight on to the inverse-colour button. Nothing checks what a colour choice does once the default palette is active. I can't reliably open the real colour dialog in a test, so I'll stand in for its OK by calling `ctl.SetColor(Color.Red)` directly.

To see whether the default palette actually follows the chosen colour, I'll render `ctl.GRID.DrawGrid` into an 800×800 bitmap with `ctl.GameConfig`. Then I'll sample the centre of a cell I expect to be alive, column 2 and row 1 at 8 pixels per cell, which is probably the glider's top cell. The assertion should only require red with green and blue at zero. It shouldn't demand full 255 red, because the palette may shade live cells. The cell size and the glider's position depend on the test setup, and I still need to confirm them.